The formula validator's count() function returns the wrong result for QName-valued facts. When a fact carries a QName value, its raw QName and its resolved key are stored as separate text entries next to its trimmed value. count() takes the longer of the number list and the text list, so one QName fact can be counted two or three times. As a result, assertions that compare count() against an expected number of facts fail or pass wrongly. count() on a set of facts should return the number of facts that contributed a value. Its behaviour on other values should stay the same.

Right now, reading a set of facts produces an EvalValue with two lists. A fact's trimmed value goes into Numbers if it parses as a finite double. The same trimmed text goes into Texts if it is non-empty. QNameValueRaw and QNameValueKey each add another entry to Texts when non-empty. The count case then returns Math.Max(Numbers.Count, Texts.Count). The comment there assumes every fact adds at most one entry per list, so that numeric facts are not counted twice. That assumption fails for QName facts, which can add up to three texts, so the maximum overcounts.

I can't rebuild the fact count from the lists, because the per-fact grouping is lost once everything is flattened. The simplest fix is to count while iterating. I'll add a nullable FactCount to EvalValue and set it during the facts loop. A fact counts when it gives any text, raw QName or QName key, which matches whether it added anything to Texts. A numeric fact always has non-empty text, so it is covered too. count() then uses FactCount when it is present and falls back to the existing maximum otherwise. Literals, string(), concat and other computed sequences keep their current behaviour because they never set FactCount. The alternative would be to stop storing the raw and key forms as separate texts, but other comparisons probably depend on matching against either form, so I'm leaving the lists alone.

To carry FactCount I build the EvalValue directly instead of going through Sequence, setting Numbers, Texts and Exists = true just as before. The empty case stays unchanged: a set of facts with no usable text or number is still a non-existent empty sequence, and count() gives 0 for it through the Exists check. FactCount lives only on the value read from facts. Anything that derives a new EvalValue from it, such as filtering or arithmetic, will drop it and fall back to the list lengths, which seems right for derived values. I should check whether any function passes an argument through unchanged and so keeps a stale count.

Tests should pin down several cases. A single QName fact whose raw and key forms differ should give count 1. A mix of numeric, string and QName facts should give the number of facts. Facts with whitespace-only values should still give 0. count() over a literal or computed sequence should keep the previous maximum-based result.